When converting cheque performance records from Asan6 to Asan7, any row in Victim whose cheque or customer cannot be matched is skipped, yet it still consumes an id. Every later CheckPerformance and its document then gets an id that is off by one. Skipped rows should consume no ids, so the generated ids stay contiguous and consistent.

In the loop over Victim, IdcheckPerformancStart and IdStartDocument are both incremented at the very top of each iteration. Only after that does the code look up queryCheck by Check_SerialID against itemowCh.Tedad and resolve query_customer. If either lookup is null, it continues. So a skipped row still uses up a performance id and a document id. Each later record's ids then drift by one more for every skip, which leaves gaps and probably breaks whatever expects these ids to line up.

The simplest fix is to move both increments to just after the null-check continue. That way they only happen for rows that will actually build a CheckPerformance. I'd rather do this than decrement on skip, because that would add a second place to keep in sync. A short comment explaining the ordering will stop someone from moving the increments back. A test should feed a row whose cheque or customer has no match, placed between rows that do match, and confirm that the ids assigned to the matched rows have no gap.